When a run starts, the player fighter does not get the trinkets it is set up with, so their effects never apply. Health gained or lost is also recorded in the dodge statistics. The player should hold their trinkets, and run stats should track health correctly.

In the player branch of the fighter setup, the code clears HealthBar and takes Hand from the current run's PlayerHand, then shuffles the deck. It never assigns Trinkets from the trinkets argument, so the fighter's trinket set stays empty or stale for the player. The fix is to set Trinkets from trinkets.ToHashSet() there, next to the other player state. A set fits because trinkets should be held once each. The debug overlay prints both Fighter.Trinkets and CurrentRun.PlayerTrinkets, which makes any mismatch easy to spot.

Separately, the health-change path writes positive changes to DodgeAccrued and negative ones to DodgeLost. That is a copy-paste slip. Those should be HealthHealed and HealthLost, keeping the same valueLeft > 0 branching. The dodge path probably still needs a look, to make sure it keeps its own counters. A test should build a new run and check that the player fighter's trinkets match the character's starting trinkets. It should also check that healing and taking damage move the health stats, not the dodge ones.